The progress dialog ("進行状況") refuses every close request, including the ones the program itself makes. Because of that, shutting down the application can get stuck or leave the dialog behind. Users still must not be able to close it; they should only be able to hide it. The program's own exit should close it normally.

Right now InfoDialog subscribes to the old Closing event with a CancelEventHandler, and onClosing sets e.Cancel = true without looking at why the close is happening. That does keep the user from dismissing the dialog. It also vetoes application shutdown and any close the program starts, which probably leaves the process hanging or the window alive. The old event's CancelEventArgs carries no reason, so I can't tell these cases apart there. I'll switch to FormClosing with FormClosingEventArgs and cancel only when CloseReason is UserClosing. Other reasons, such as ApplicationExitCall, WindowsShutDown or OwnerClosing, will then go through.

The doc comment needs to say that the user's close is cancelled and that program exit closes the dialog. OptionDialog is being adjusted alongside: OK now sets DialogResult instead of calling Hide, so ShowDialog ends and its reused singleton keeps working. A test should check that a user close is cancelled and that Application.Exit actually closes the dialog.